The loop in ObjectQueue that fades the visible objects by setting their alpha does not compile. C# rejects assigning directly to the alpha field of a material's color. The fade effect is needed so the queue shows objects tapering in and out toward its ends.

The loop walks back from lastObjectIndex over `visible` objects. For each one it works out an alpha from its position, clamped to at most 1 and scaled by alphaArrowAmountAtEnd and alphaArrowAmountAtStart. It then tries to write that value straight into renderer.material.color.a. Color is a struct and material.color is a property, so the getter hands back a copy. The compiler refuses to modify a field of that temporary, and even if it allowed it, the material would never see the change.

The usual fix is read, modify, write back. I keep the material in a local, copy its color, set the alpha on the copy with the same formula, and assign the color back to the material. Caching the material also means the renderer.material accessor runs only once per object. The index arithmetic and the return of hiddenObjectsAvailable stay as they are. A test should confirm that after the call each visible object's material alpha matches the formula, with RGB unchanged, and that it returns true only when visible is below objects.Length. Other files probably have the same direct color-field assignment pattern and need a look.